Prompts describing a skirt with "半身裙" (a half-length, waist-down skirt) get scored as half-body or close-up framing, which pushes them down in the full-length standing score. The penalty should apply only to actual half-body or close-up shot wording, not to this garment word.

The scoring method in BoardStyleAnchor adds points for floor-length trouser, pooling and standing cues, then subtracts 3 when the text contains any of "半身", "特写", "近景", "大头" or the English half-body and close-up terms. The match is a plain substring check, so "半身裙" contains "半身" and hits the framing penalty. A full-length outfit with a skirt is wrongly treated as a cropped shot.

The smallest fix is to strip "半身裙" from the text before that one check. The other checks still see the original text, so no other rule changes. I prefer this to dropping "半身" from the keyword list, which would lose genuine half-body detection. A text that says both "半身裙" and "半身像" still gets the penalty, because only the skirt word is removed. A test should pin three cases: a skirt-only description gets no -3, a real "半身" shot keeps it, and the mixed case keeps it.